The width, height, top and left boxes in the contextual size/position editor don't respond to ordinary editing keys. Delete, Left/Right and Ctrl shortcuts such as paste, cut and select-all do nothing, so users can't move the caret, delete forward or paste a value. These keys should work normally inside the boxes, but they still must not carry on to the surrounding toolbar or document.

Today each of the four editors gets `TextBoxKeyDown` through `PreviewKeyDown`. That handler runs before the TextBox does. When the key is in `_handledKeys` or `Keyboard.Modifiers` is exactly Control, it sets `e.Handled = true`. So the TextBox never sees Delete, the horizontal arrows or any Ctrl shortcut. The comment says this is deliberate, to keep pasted or cut text out. In practice it also kills caret movement and forward delete. What is still wanted is only that these keys stop there and don't reach ancestors, which may have their own bindings.

I'm moving the hook to the bubbling `KeyDownEvent` via `AddHandler` with handledEventsToo set to true. The TextBox then acts on the key first, and my handler still runs afterwards and marks it handled so it bubbles no further. I can't just use `KeyDown +=`: the TextBox marks keys like Left/Right and Delete handled itself, so a plain subscription would probably never see them. I also rewrite the comment to match the new behaviour.

Open points:
- Paste now gets through, so non-numeric or oversized text can land in a box. I need to check that `TextBoxTextChanged` or the value parsing copes with that.
- The earlier part of `TextBoxKeyDown` now runs after the TextBox instead of before, and still needs a look for anything that relied on preview timing.

Tests should confirm, for each of the four boxes, that:
- Left/Right move the caret and Delete removes text.
- Ctrl+V inserts text.
- None of these keys reaches a parent KeyDown handler.